EmployeeRecord still carries a private async helper for filling the location drop-down with farms that nothing appears to call. Along with similar leftovers across other forms and controls, it adds noise and misleads readers about how the location list gets filled. It should go.

The form has a private loadDropDowns method. It opens an EMDataContext, fetches farms through EMCompanyRepository.GetAllFarmsForDropDown, builds ID and Name lookup columns, and binds them to cboLocation through subs.LoadDevExpressDropDown. As far as I can tell nothing invokes it, so it is dead code. It suggests that cboLocation is filled this way when that may not be true. I am deleting it outright rather than keeping it around or wiring it back in. Calling it now would change runtime behaviour, and the same cleanup is taking out other unreferenced private loaders, such as map save and delete helpers and company and item loaders, elsewhere.

Before deleting, I still need to search the whole project, including the designer partial, for any reference to loadDropDowns, including event hookups. I also need to check how cboLocation actually gets its data source today, so the form does not end up with an empty location list. The neighbouring loadSupervisorDropDown stays as it is. No behaviour change is intended. A build plus a quick check that opening EmployeeRecord still shows the location choices it showed before is enough to confirm that.